The discovery code still refers to the discovery log domain by its old all-caps member name. Across the project, shared identifiers (log domains, protocol command names, data types, firmware record types) are being brought to one consistent naming, and the discovery module must follow so the solution builds against the updated definitions. Log output from USB hub and Ethernet child discovery should keep exactly the same levels, events and message text, and stay filed under the discovery domain. Only the way the code refers to that domain should change.

This part of the code walks the USB hubs to find the hub that owns a COM port's device, resolves a composite parent and attaches children to it, and registers Ethernet child devices on their parent. Each step reports through LogWrapper.LogMessage with LogDomains.ID.DISCOVERY as the domain. It uses LogEvents.Discovery.DISCOVERY or LogEvents.Discovery.COMPOSITE as the event, and logs at Verbose, Debug or Error depending on the case. The messages cover the hub found, the USB parent found, the child added, the child found with its parent hub path, the hub not found, the ETH child found or already registered, and the error when ETH registration fails.

The need comes from the shared enumerations. The log domain members are moving to mixed-case names: Discovery here, and in other places Devices in place of Device and App in place of Default. Protocol commands, DataType and the Hex/SRec record types are being renamed in the same pass. Once the domain enumeration has the new member name, every LogDomains.ID.DISCOVERY reference in this module stops compiling. The fix is to point each call at LogDomains.ID.Discovery.

I could add an alias member, or keep the old name marked obsolete, so existing call sites keep building. I'd rather not. Two names for one domain is exactly the inconsistency this renaming pass removes. An alias also lets new code pick either spelling at random. The call sites are few and purely mechanical, so a direct rename is cheaper than carrying a compatibility shim.

Nothing else about the calls should move. The event identifiers LogEvents.Discovery.DISCOVERY and LogEvents.Discovery.COMPOSITE keep their all-caps names, because this pass is about the domain enumeration, not the event constants. The levels stay the same: Verbose for the USB path, Debug for a newly registered ETH child, Verbose for one already registered, and Error with the exception for a failed registration. The message templates and their arguments stay the same too. The surrounding logic stays untouched: the lock on the parent while adding a child, the PortNumber derived from the hub's child index or from the socket parameters, and the early return after a USB child is found.

Beyond this file, every other reference to the old discovery member across the project has to be found and updated along with the enumeration itself. The domain value probably gets rendered into log output or used by filters. If any sink configuration, filter expression or log-reading tool matches on the domain's textual name, a change in case could silently stop matching. That needs a look in configuration and tooling, not just in code. The same applies to the Devices and App renames made in other modules.

For testing, the first bar is that the solution builds with no remaining reference to the old member names. Beyond that, a test should drive discovery through a mocked or captured logger. It should assert that each discovery message is still tagged with the discovery domain and emitted with the same event identifier, level and template. This matters most for the Error path on ETH child registration, which also has to carry the exception. If domain-based filtering exists, a check that discovery entries still pass the configured filter would guard against the case change.